In the map camera input code some local names say the opposite of what they hold. In the pinch-zoom calculation, the variable called "current" holds the distance between the previous finger positions, and "previous" holds the current one. In the drag handler, the "screen" points are really world points. Anyone reading or tuning the zoom logic is misled. I want the names to match what they hold, with zoom and drag behaviour exactly as they are today.

In the pinch branch, currentMagnitude is computed from prevTouch0WorldPos and prevTouch1WorldPos, and prevMagnitude from touch0WorldPos and touch1WorldPos. zoomDiff is then currentMagnitude minus prevMagnitude. That is the previous finger distance minus the current one, so spreading the fingers gives a negative value, which matches the comment about negative meaning increment zoom. The result is right only because the two names are swapped. I am swapping the names back so that each holds what it says. Because the names move, the subtraction has to become prevMagnitude minus currentMagnitude, so the returned value stays the same. If I only fixed the names and kept the old subtraction, the zoom direction would flip. In OnDrag, screenPoint1 and screenPoint2 are the results of MapCamera.ScreenToWorldPoint, so I am calling them currentWorldPoint and previousWorldPoint. _dragDelta and the _dragDirection logic stay the same.

Other files get the same treatment, such as a vague temp transform for the merge highlight and an "elapsed" variable that is really a float offset. Nothing here should change behaviour. A test should check that the pinch helper still returns a negative value when the fingers move apart and a positive one when they close. It should also check that a leftward drag still gives a _dragDirection of 1.